When several files are analysed with "Loudness", a file's measured value can be missed. If the user keeps the result box open while ffmpeg is still finishing, the read loop stops early, and the real figure never appears. Every file should show its measured loudness however long the box stays open.

In Form1, the loudness loop reads ffmpeg's output line by line and shows a MessageBox with "Loudness : … dBLUFS" when the result line arrives. It exits on `objProcess.HasExited`. While a box is open, ffmpeg can finish, so when the user closes the box the loop stops. Any output still buffered is never read, and that probably includes the final integrated value. The fix is to loop until `ligne Is Nothing`, which drains the stream whatever the process state. `WaitForExit` still follows afterwards.

To reproduce this in a test, the harness answers boxes right away, which hides the race. So I am adding a `Hold` value in the Harness module. The box-answering thread sleeps for that long before it sets DialogResult, and Hold is reset to 0 with Answers and Dialogs after each job. The in/out test is split in two. The new loudness test uses two clips and Hold = 2000. It should check that exactly two measured values that are not -70.0 are shown, each ending in " dBLUFS".